The PlateFeatVertex wrapper's contour-index and vertex-index properties call native entry points with opaque names like bmu, bmv, bms and bmt. That makes it hard to tell which getter or setter each call reaches, and hard to review or debug. These calls, and the same kind across the wrapper layer, should use names that say which native class and operation they invoke, with behaviour unchanged.

Right now the two properties on the PlateFeatVertex wrapper cast m_pFilerObject to ASAPI_PlateFeatVertex*. When the pointer is non-null, the getters return the result of Module1.bmu or Module1.bms. The setters pass (short)value to Module1.bmv or Module1.bmt. Nothing in those names says which one reads the contour index and which reads the vertex index. A swapped pair would go unnoticed. I am giving the entry points descriptive names: PlateFeatVertex_getContourIndex, setContourIndex, getVertexIndex and setVertexIndex. They follow the Class_operation pattern also being given to PlateFeatEdge, WorkingPlane, Document and the others. A comment beside each call would leave the names opaque wherever else they are used, so I am renaming the symbols themselves.

I am keeping everything else as it is: the null checks, the casts, the short truncation on set and the default result. This is a rename only. Module1's declarations have to change with it, and every other caller of bmu, bmv, bms and bmt still needs a look. Any tests should check that both indices still round-trip through their setters and getters, and that a wrapper with a null object still returns the default.